The ActiveX wrapper classes for the TListPro control are padded with boilerplate. Nearly every getter and method that returns a value first stores the control's result in a throwaway local (`_ret_val`, `returnValue`, `returnItem`) and returns it on the next line. One print path also copies an argument array into a second variable for no reason. Across dozens of members this makes the wrappers longer and harder to scan. It also hides the few places that do something real, such as a cast or a reflective call. I want these members to return the control's result directly, with no change in behavior, signatures or exceptions.

Today each indexed getter in this wrapper, such as get_SaveOne, get_Selected, get_ItemFontName and get_CoerceIndex, does the same three things. It checks `ocx` for null and throws `AxHost.InvalidActiveXStateException` with the member name and `MethodInvoke`. It assigns the control's return value to a local typed exactly as the method's return type. Then it returns that local. The plain methods (FastAddItem, FastAddItemEx, IsValidBM, OnDragDrop, FindItem, both FindValue overloads, GetItemByXY) follow the same pattern. The local carries no information. It is never inspected, logged or changed between the assignment and the return.

The need here is readability, not correctness. With the pattern repeated this many times, the members that do differ are easy to miss. get_ItemFontSize casts the control's value to float. The four-argument FindValue goes through reflection and unboxes the result with `(int)`, and its comment explains that null or non-int results throw and that errors arrive wrapped in TargetInvocationException. Those comments are worth keeping. With the temporaries gone, the cast or the reflective call becomes the whole return expression, which makes it more visible.

I'm folding each assignment into a direct `return` of the same expression. That is the smallest edit that keeps semantics identical. In particular I keep the explicit `(float)` in get_ItemFontSize and the `(int)` unbox in FindValue exactly as written. Dropping either would change what the expression means, or whether it compiles. The code also suggests a bigger alternative: collapsing the repeated null check into a shared helper. I'm not doing that. It would change the shape of every member and the exception construction site, and that goes beyond a tidy-up. The null checks and the per-member exception names stay as they are.

There are a few edge cases to watch. In every case the local's declared type equals the method's return type, so removing it adds no implicit conversion. For the enum-returning getters (get_ItemEditText returning EEditTextMode, get_ItemMultiLine returning ETLMultiline) and the String getters, the expression type already matches. Evaluation order is unchanged. The call still happens after the null check, and exceptions from the control propagate the same way. Setters are untouched.

The sibling wrapper files have the same habit under different names, so I'm applying the same treatment there. That covers `returnValue` in GetItemRect, IndexByBM, TranslateIndex and DropTarget. It covers `returnItem` in Node, MoveItem, get_FullItemString, GetArrayProperty and GetArrayPropertyID. In the print method, I build the argument array directly as `_parameters` instead of filling `temp_array` and then aliasing it. The element order and the trailing `Missing.Value` stay exactly as they are, because the existing comments note that reflection binds by position and that the omitted argument lets the control apply its default zoom. GetItemRect still passes `pRect` by ref.

This change should need no new tests. A test here should pin down behavior parity. Each wrapper still throws InvalidActiveXStateException with the right member name when `ocx` is null. It should also confirm that get_ItemFontSize still yields a float. The reflective FindValue still unboxes to int and still surfaces TargetInvocationException. Existing tests probably cover some of this, and I still need to check which ones do. A clean build with no new warnings, across all the touched files, is the main check.